The dirigible enemy script is noisy to read. Expressions are wrapped in parentheses that do nothing, such as around the lookup of the "aphazer" child and around `Effects` in the chant and bite animations. The hit tint also computes one brightness value and then copies it into three separate red, green and blue variables. This clutter makes the flash and animation code harder to scan and review. I want it tidied so the intent reads directly, with the game behaving exactly as it does now: the same tint values, the same animation frames and the same moment the bite deals damage.

Today `AnimateHit` in DirigibleScript handles two cases. When `val` is -1 it puts `originalMat` back on the "aphazer" child. For any other value it tints a material copy `m` with `5 - val * 20`, and the comment gives the mapping: 0 gives 5, 0.2 gives 1, and 0.25 or more gives 0 or less. The code stores that value in `colorr`, then copies it into `colorg` and `colorb`, and passes all three to `new Color`. Because the three are always equal, two of the variables say nothing. A single `brightness` local names what the value actually is and makes it obvious the tint is grey-scale.

The other clutter is purely syntactic. `(myTransform.FindChild("aphazer")).renderer` appears in `Start` and in both branches of `AnimateHit`. `(Effects).renderer.material` appears in `chantAnim` and in the bite coroutine. In C# the parentheses around a member access or a plain field reference change nothing, so dropping them cannot change evaluation. I'm deliberately not going further in this pass. Caching the "aphazer" renderer, or folding the four repeated frame blocks into a loop over `chantMat`/`biteMat`, would read better. But it would change structure and timing code, and I want this edit to be trivially reviewable as behaviour-neutral.

The points worth guarding are the ones that look fragile. The -1 sentinel branch has to keep assigning `originalMat` and not the tinted copy. The tint must still use the same value for R, G and B with alpha 1. In the bite coroutine, `player.transform.SendMessage("Hit", WeaponDmg)` must stay right after the third material is set, so damage still lands about 12 frames in, as the comment says. Each frame block must keep its six `WaitForEndOfFrame` yields.

Sibling enemy scripts carry the same kind of noise, such as the doubled `.transform.transform` before `particleSystem` in the minion scripts and the `base.` prefixes elsewhere, so they get tidied in the same sweep. Removing numeric casts is different from removing parentheses. Where a line like `(float)lifePoints / (float)startLife` loses its casts, I have to check the declared types of those fields. If they are integers, dropping the casts would turn the division into integer division, so each of those needs its own look rather than being treated as cosmetic.

To pin this file down, a test or a quick play check should hit the dirigible and confirm the flash still goes overbright, then dark, then back to the original material when -1 arrives. It should also confirm that the chant and bite animations cycle through all four frames at the same pace, and that the bite's damage reaches the player on the third frame.